The DataSourceType enum members are named inconsistently across the codebase. The same source kind goes by FolderStorage, folder, Data_folder and Folders, and SQL Server appears as SqlServer or MSSQLServer. The build needs one agreed set of names so that the data handlers compile and compare source types reliably. Unused imports should also go.

In the Clickhouse handler's delete path, the folder branch checks `dataSource.DataSourceType == DataSourceType.FolderStorage` and then calls `DeleteDataWarehouseFolderDataSourceStorageAsync`. Other places compare the same concept against `folder`, `Data_folder` and `Folders`. The canonical member is `DataSourceType.Folder`, which `FolderDataSource.Type` reports, so every comparison against folder sources has to use it. If any comparison uses a different member, folder storage cleanup is skipped silently. I'll make the comparison here `DataSourceType.Folder`. I'll also drop the `ZaldeTec.ResourcesLibrary` using, which I believe this file no longer needs. I'll let the compiler confirm that.

The same renaming runs through the rest of the handlers. CSV, RestAPI, PostgreSQL and MSSQL replace their variants. The ODBC check becomes OdbcMsSqlServer, OdbcPostgres, OdbcOracle and OdbcTrino, and I should check that OdbcTrino is really meant to replace Galaxy. A test should pin down that deleting a data source of type Folder reaches the folder-storage deletion method. It should also check that each handler's Type matches the enum member that callers compare against.